The settings window misbehaves in three ways. When the sixth option's key is missing from the settings file, its check box stays clickable even though its font pickers are disabled, unlike every other check box whose key is missing. Clicking the window's link does nothing on the current runtime. A stored font size outside 10–25 produces a bogus list position. Wanted: a consistent disabled state, a link that opens in the default handler, and out-of-range sizes shown with no selection, keeping the stored value on save.

In the constructor, when `_sixthValue` is not filled, the code binds the font selections and disables the font controls, but it never touches `SixthCheck`. The existing comment says why: other check boxes are disabled by `BindCheckBox`, which is not called for this one. So I disable `SixthCheck` directly in the missing-key branch and reword the comment to match. Calling `BindCheckBox` instead would not fit, because this check box also drives the font pickers, which the branch already handles itself.

The link handler calls `Process.Start` with a bare string from `ResourceStrings.GetString034()`. On newer .NET, `UseShellExecute` defaults to false, so a bare link is treated as an executable path. That fails, and the surrounding catch swallows the failure, which is why nothing happens. I pass a `ProcessStartInfo` with `UseShellExecute = true`. The banner link in the other view has the same pattern and gets the same fix. Other `Process.Start` calls in the project probably need a look too.

`FontSizeIndexOfString` returns `size - 10` for any number that parses, so 8 gives -2 and 30 gives 20. Neither is a valid position in the 16-entry list, and assigning them to a selected index probably throws or is ignored unpredictably. I check against the range: 10 through 25 map to 0 through 15, and anything else returns -1, meaning no selection. I still need to check that the save path leaves the stored size unchanged when nothing is selected, because the updated comment promises that.

Tests should cover these cases. "10" gives 0 and "25" gives 15. "9" and "26" give -1. Text that does not parse still gives the default index of 5. With the sixth key missing, `SixthCheck.IsEnabled` is false.